When a battle is won, every defeated enemy is added to the player's owned creatures, no matter how many copies are already held. A player who already owns a creature three times can end up with a fourth copy after a win. Drops of a creature owned three times should not be taken into the owned list, while the collection record of seen or obtained creatures should still note them. This keeps inventories within the intended limit and the saved data consistent with the rest of the game's rules on copies.

The battle win test now writes a save whose owned list is the deck with the "-" gaps stripped. It plays the first mission to victory, then checks that the save has level 3, 220 EXP, mission 1, and an `mGetIdList` that starts with the three deck cards followed by DF-021, DF-022 and DF-023. That shows defeated enemies go into the collection. It never covers a player who already holds copies of a dropped creature, so a missing cap on owned copies would go unnoticed.

The cause is probably in the reward code that runs after the win. It likely appends each defeated enemy's id to both the get list and the have list without checking how many copies the have list already holds. I still need to look at that code to find where the drop is recorded. The rule I want is simple: skip adding to `mHaveIdList` when the id already appears three times there, but keep the `mGetIdList` entry as a record of what was obtained. I would rather gate this at the point of adding than trim the list afterwards. Trimming could quietly remove copies the player legitimately had, and it hides the fact that the drop was refused.

For the test I give the `Battle` helper an optional `have` string that is appended to the owned list passed to `WriteSave`. The deck stays in its slots, and extra owned cards can be seeded without being put into the team. The win test seeds three DF-021s, and DF-021 is one of the enemies that drops. The get list then probably holds four DF-021s: the three seeded ones, assuming `WriteSave` mirrors the owned list into it, plus the new drop. After those come DF-022 and DF-023. The have list must still count exactly three DF-021s. I match each list's contents with a regex up to the closing bracket, so the assertions do not depend on the deck order at the front of the list.

Edge cases include a creature owned fewer than three times, which should still be added. They also include a creature that drops more than once in a single battle, where the count has to be taken against the list as it grows, not only against the starting list. DF-022 and DF-023 are not seeded, so they check that the ordinary path still adds them.

I also put the test class in a named xunit collection, "battle log". Tests in the same collection do not run in parallel, and these battles probably share a log or other state with tests elsewhere. Serialising them keeps the assertions on screens and save files from interfering with each other. Other test classes that touch the same state probably need the same collection name, which I should check.